When an ordinary activity completes, the job is marked as finished even if the process has more activities after it. The finished status is then used for two things: deciding whether to build the job's evaluation, and letting other completions and saves know that the job already has a completion in hand. A job of two activities in a row therefore looks done after its first activity. It should instead keep going through each activity and only end when it reaches its end point. The safeguards against concurrent completions and against saves on dead jobs must keep working.

Today UpdateJobStatusForActivityComplete handles every non-split activity by asking the JobWriter to set the job to JobStatus.Completed. A positive row count means this call made the transition, and the local status becomes Completed. A zero count means another writer got there first, so the current status is read back. If that status is Completed, the spend is still recorded and ResourceStalled is thrown, which is what CompleteActivityWithRetries waits on. The evaluation-input builder near the end of completion then runs only when the job's status is Completed and the activity is not a split. The save path accepts Active, Escalated and Completed jobs and reports anything else as JobTerminatedAbnormally.

The cause is that Completed carries two meanings. It means "an activity finished and the job now needs evaluating", and it also means "the job is over". After the first of two sequential activities, the job is written as Completed before the evaluation has decided where the flow goes. In the SQL generator, the status change I am retargeting only applies when the job is currently active or pending completion. So a job already parked in Completed probably cannot be moved back by that path, and the flow stalls or ends early. I do not want to special-case Completed in the evaluator. I would rather give the intermediate state its own name, JobStatus.ReadyForEvaluation, so that Completed is reached only when the evaluation's commit actually ends the job.

Concretely, the non-split branch should write ReadyForEvaluation. The row-count check then means "this call made the job ready", and the read-back contention check compares against ReadyForEvaluation before throwing ResourceStalled. That keeps the retry loop's contract: a second completion that races in while the first awaits evaluation still records its spend and retries. The evaluation-input condition switches to ReadyForEvaluation too, otherwise no evaluation would ever be queued. Splits keep suspending the job unconditionally, and the branch that suspends when the read-back finds the job in some other state is untouched.

The save guard needs care. It currently lets Completed through, which made sense while Completed was the transient post-activity state. Now that Completed means really finished, saving on it should be refused, and the guard should admit ReadyForEvaluation alongside Active and Escalated. I will also reword the comments that described "another writer already completed the job" so they talk about readiness for evaluation.

On the repository side, the generator's conditional update, which only fires from the active or pending-completion statuses, has to be keyed on ReadyForEvaluation. That way the transition stays guarded by the current status and the zero-row case still signals contention. I still need to check how the evaluator's commit moves the job from ReadyForEvaluation to Active (next activity) or Completed (end point). I also need to check whether anything else, such as reporting, filters, or the enum's persisted values, treats Completed as the post-activity marker and needs updating.

The test I want drives a process of start, "Review", "Approve", end. It completes the live activity and runs JobService.EvaluateAndProcessJob on the queued evaluation input, twice. Before each completion it should see the expected node awaiting allocation with the job Active. At the end the job should be Completed, the history should read Review, Approve, End, and no live activities should remain. That pins both that the intermediate state is not Completed and that evaluation is still queued for each activity.